Other code being brought into the project refers to the user table and the label-set field by shorter, generic names that our metadata constants class does not define, so it fails to compile. Those names should resolve to the existing user object and label-set field values.

The metadata class already defines OBJ_USER as "user__sys" and FLD_MSG_LABEL_SET as "label_set__v", but the new callers use a TBL_ prefix for tables and an unqualified FLD_LABEL_SET for the field. I could rename every call site to the existing names. That means touching code that probably follows a different naming convention, and I'd rather keep it as written. So I'll add aliases: TBL_USER defined as OBJ_USER, and FLD_LABEL_SET defined as FLD_MSG_LABEL_SET. Each points at the existing constant rather than repeating the string literal, so the values cannot drift apart.

Both are const strings, so the compiler folds them into identical literals and behaviour stays the same wherever either name is used. The callers in the other files still need a look to confirm they use exactly these names. A test only needs to assert that each alias equals its original constant.